The gain range exception is misspelled as "GainOutOffRangeException", and the tests that expect it carry the same typo. Anyone who catches or asserts on the exception has to type a name that looks wrong. The exception should be called GainOutOfRangeException, and the tests should keep passing.

Right now Global_Function.GetGainWeight throws CustomException.GainOutOffRangeException when RF or RINT falls outside its start..end bounds. The function that maps a gain weight back to RF/RINT throws the same exception when the weight is above GainRankMax or below GainRankMin. This test asserts that the exception comes from GetActualGainValue(36, ...) and from GetGainWeight(8, 3). Once the exception type is renamed, these two assertions no longer compile against the old name. So I only update the type argument in both Assert.Throws calls. The inputs and the expected values { 7, 5 } stay as they are. No behaviour changes.

I prefer a straight rename over keeping an alias under the old name. An alias would leave the typo in place for callers. Other places that catch or construct the old name probably still need a grep across the project. The test should still prove that out-of-range values throw the correctly named type.